An audio controller set up with only a fade-out fader (no fade-in) breaks when it starts: toggling it off afterwards does not stop the music. Also, starting or stopping the sound explicitly leaves the next toggle going the wrong way. Optional faders should work, and toggles should follow the most recent explicit start or stop.

Right now Start assigns Sound as the Target of both FadeIn and FadeOut without checking either. With only FadeOut set, touching FadeIn throws, so Start quits early. FadeOut's Target is never set, and mIntendedSoundState is never set to SHOULD_BE_PLAYING. That explains the fade-out-only case. I'll guard each assignment so a missing fader is skipped and the rest of Start still runs. I'd rather keep a single controller that tolerates a missing fader than require both faders. StartFadeIn and StartFadeOut still need a look to confirm they handle a null fader too.

Separately, the two methods that call StartFadeIn and StartFadeOut when Sound is non-null don't record what they did. A toggle that follows then reads a stale mIntendedSoundState. I'll set the state to SHOULD_BE_PLAYING or SHOULD_NOT_BE_PLAYING in the same place. The test should build a controller with only FadeOut, taking 1 second and pausing on complete. It should play the clip, toggle, wait past the fade, and assert the sound is no longer playing.